The head atlas in the test setup is filled with blank sprites named "head0" to "head9", but the code looks avatars up by name (Avatar_0..7 plus two backgrounds). Only this test fills it. The host should fill it for every scene the same way, using the real names.

Today the user info panel test calls its own private Heads() helper. It loads "UserHeadAtlas" from "Prefabs/Atlas/" through ResourceManager and pads the ImageTitle's Images up to ten entries, naming each blank sprite "head" plus its index. Those names probably match nothing the game asks for, because the panel and other code ask for sprites like "Avatar_3" or a background by name. The padding also runs only inside this test, so scenes the host builds never get the placeholders.

I'll move the filling into a shared static in the Host namespace, Host.BlankArt.Fill(). It loads the atlas by Contants.ATLAS_AVATAR and adds sprites named Avatar_0 through Avatar_7, Avatar_BG and Avatar_BGCommon. The host's BuildScene calls it before each scene, and the test calls it in place of Heads(). Fill returns early if the atlas already has images, so repeat calls do not add duplicates. That also means a partly filled atlas is left as it is, unlike the old top-up loop. A test should check that after Fill the atlas has each of the ten names, and that a second call changes nothing.